The export filter for branch (KeyFili) and register (Kasse) still passes a Filtertyp value that the shared filter definitions no longer provide. The project won't compile until these criteria use a valid link type. Filtering should keep combining with AND as before.

Right now the filter method adds a criterion on "KeyFili" when exportParameter.KeyFili is above zero, and one on "Kasse" when exportParameter.Kasse is above zero. Both pass Filtertyp.DEFINIERT. The shared Filtertyp enum now has only Keiner, Und and Oder. Keiner is documented as "no special link: like Und". DEFINIERT therefore no longer resolves and has to be replaced here. Other callers are being moved off Standard, Textfeld, UND and AND in the same way.

I could pick either Keiner or Und, since the doc comment says they behave alike. I'm going with Keiner because it matches how the neighbouring export filters that used Textfeld are being converted. What DEFINIERT used to mean isn't clear, so the query builder's handling of Keiner still needs a look to confirm it really combines like Und. The guards (greater than zero) and the column names stay the same. A test should check that the returned list has the right criteria for each combination of KeyFili and Kasse being positive or zero, with Operator.Gleich and the expected values. Ideally it also checks the generated WHERE clause.